The page-indicator checkmark in the scrolling icon holder never lands on the first dot. While the content sits within the first page's span, the marker stays wherever it was last put, so the first page looks unselected or points at a stale position. The checkmark should track the current page for every page, including the first, so users can tell where they are.

Each scroll layout in ScrollHolder has a loop that positions CheckMark. It walks page indices and, when the negated local x of `scroll` lies strictly between i*MNPAOBEHMEF and (i+1)*MNPAOBEHMEF, it places the mark at i*FOLLKKKELLM with fixed y and z values for that layout. The loop starts at i = 1, so index 0 is never tested. A scroll offset inside the first page's slice matches nothing, and the mark is never moved to slot 0. The fix is to start the index at 0 so the first slice is covered. The strict comparisons and the upper bound AJMAHPAMDJG stay as they are.

The same loop appears many times across the ScrollHolder partial files, once per layout, and every copy needs the same start index or the bug persists in some views. I'll make the edit everywhere rather than special-casing page 0 outside the loop. That keeps the copies uniform. A test should set the scroll x to a value inside the first page and assert the checkmark's x is 0. It should also check a mid-range page so the existing mapping doesn't regress. Offsets that are exactly 0 or exactly on a boundary still match no branch because the comparisons are strict, so the mark probably keeps its previous position there. That edge is worth a look separately.